In the trade dialog, the local variable that holds a localized format string is named `textByInterface` in two places: the item count label and the free-refresh button text. The generic name says where the text comes from, not what it is for, which makes the UI-filling code harder to read. Each should get a name that reflects its purpose, with no change in behaviour.

In `Trade_Dlg`, two methods fetch a template from `TableText.GetTextByInterface`: "745" for the item quantity and "517" for the free-refresh label. Each is stored in a local called `textByInterface`, then passed to `CTextParser.ReplaceParam` to substitute "itemnum" or "count". Because the name is identical in both places, a reader has to look up the numeric key to know which template is in play. I'll rename them to `itemNumFormat` and `refreshFormat`, matching the text each one builds. I considered pulling the lookup-and-replace into a shared helper, but that would be more than naming cleanup; keeping this a pure rename keeps the review trivial.

The renames are locals with single uses, so the only edits are at the declaration and the matching `ReplaceParam` argument. The keys, placeholders, the `x` prefix on `itemNumLabel`, and the `GetRefreshCount() < 3` branch all stay as they are. The same descriptive-naming pass is going into other dialogs alongside this. No new test is needed beyond confirming the labels still render the same text, ideally by a quick visual check of the item count and the free-refresh button.